The generated entity classes do not compile. Each mapped property carries a DataColumn attribute that names its column through the class's CName_ member, but those members are static read-only properties, and C# attribute arguments must be compile-time constants. I want the column names to stay in one place, spelled once, and usable directly in the DataColumn attributes and in queries, across every entity class, so the project builds again.

Every entity class declares its column names as static properties, such as CName_pk_map, CName_rowVersion, CName_fk_externalSystem and CName_externalId, each returning a string literal. The DataColumn attribute right after each one passes that property as its first argument. The compiler rejects this because an attribute argument has to be a constant expression, and a property getter is not one. The same pattern repeats in every entity file, including the ones that use verbatim literals like @"pk_accountGroup", so the fix has to go everywhere. I could write the literal into each attribute, but then the name would be spelled twice and the doc comments, which say the name is shared so a rename touches one value, would no longer hold. Making each member a public const string keeps the single spelling. A const is still accessed as a static member, so query code that reads CName_pk_map stays the same at the source level.

There are a few edge cases. A const is copied into the compiled IL of any code that uses it, so other assemblies that reference these names need a rebuild, both to drop the old property getter and to pick up future renames. Any reflection that looks for CName_ members as properties would now find fields instead, so that still needs a look. A test should build the entities and check, through reflection, that each property's DataColumn name equals its CName_ constant.